Skipping a minigame during its setup does not fully stop it. Its setup animation can still start the game, most readily when its tutorial has already been seen. The next round can then end at the wrong time or through the wrong game's handler. A skipped game should leave play at once, so the following round runs to its own time limit.

On a skip during setup, the current code sets `isRunning` to false on `currentMinigame`, marks it a win and sets its score to 500. It leaves `tempObject` active, so the skipped game's Setup clip keeps playing and can still call begin. If that tutorial is in `disabledTutorials`, begin probably calls main straight away. The skipped game's own timer or lose logic then likely fires during the next round and cuts it short. I could guard begin on `isRunning`, but that relies on every minigame honouring the flag. Deactivating `tempObject` in the skip branch, before the clip can call begin, stops it for every minigame. I still need to check that later cleanup of `tempObject` works on an inactive object.

The test should cover the risky case: it adds "Template(Clone)" to `disabledTutorials`, then skips. It should check that the skip still scores 500 and spends the SLEEP charge. It should then check that the next round (`RunScene.Round()`) reaches its "Lose 2" state within 4.8 to 5.2 seconds of the skip, which shows it ended at its own 5 s limit on its own handler.